When a reviewer session is selected under the results item in the Catalog pane, the UI cannot tell whether that session is the project's default. Context-menu entries and buttons that should depend on this, such as making a session the default, do not react to the selection. The framework state that means "the selected session is the default" should be on while a default session is selected and off otherwise, including once nothing is selected. Marking a session as default or not should keep working as it does now.

Today `DataReviewerSessionItem` has one job tied to being the default: it keeps `IsDefault` in step. `UpdateState(bool isDefault)` only sets that property, and the explicit `IProjectItemEdit.SetDefault` forwards to it. Nothing touches `FrameworkApplication.State`, so any DAML condition built on `esri_datareviewer_SessionIsDefault` never changes when the user clicks a session. The item also does not implement `IProjectItemSelected`, so it never learns that it was selected.

I plan to split the two concerns. Setting whether the item is the default becomes a plain public `SetDefault(bool)` that writes `IsDefault`. `UpdateState` takes on the meaning of "selected or not". On selection it activates the session-is-default state only when `IsDefault` is true, and otherwise deactivates it. Implementing `IProjectItemSelected` gives me `Selected` and `Unselected`, which call it with true and false. I could have kept `UpdateState` as the default setter and added a separate selection method. But the results item, per the class summary, already owns which session is default. So the item only needs a simple setter for that, and the selection hook is where state should be driven. The class summary needs rewording to match.

Since `UpdateState`'s parameter now means something else, every caller that passed an is-default flag must move to `SetDefault`. That is most likely in `ReviewerResultsProjectItem`, which manages the session list and needs a look. Otherwise those callers would silently toggle framework state instead of the marker. `CreateSessionItem` there is also losing the default value on `isInvalide`, so its callers must pass it explicitly. The new using for `ArcGIS.Desktop.Framework` is needed for `FrameworkApplication`.

Edge cases: unselecting always deactivates, whether or not the item was the default. Selecting a non-default session deactivates, so a state left on by a previously selected default session is cleared. A test should pin four things: selecting a default session activates the state, selecting a non-default one deactivates it, unselecting deactivates it, and `SetDefault` changes `IsDefault` without touching framework state.